When the config zip fails to download, the game logs the error and stops: the waiting tip stays up, the player sees no message, and the server picker never opens, so they are stuck. If the download or unpacking fails, the stored config version must also not be advanced, or a broken update would look finished. Separately, the gun's attack damage is built from a stale attack value rather than the current character's attack. Failures should show tip 100004 and continue with the previous configs, and gun damage should reflect the current character.

Today `InitAllData` is the only route to `SetButtons(PICKSERVER)`, and in the download coroutine the error branch only logs. So any network failure strands the player behind `WaitingTips`. In that branch I will hide the waiting tip, show tip 100004, and fall back to `InitAllData`, which re-reads the configs already on disk. Retrying inside the coroutine is the other option, but showing the server picker is what a successful run already does, so keeping the same end state is simpler.

Falling back means `InitAllData` would call `SaveConfigVersion(newConfigVersion)` unconditionally and record a version that never arrived. I will null `newConfigVersion` on the download error and in the `catch` of the unpack step, and guard the save with a null check. That makes the up-to-date branch's copy of `Config_Version` into `newConfigVersion` unnecessary: the stored version is already current, so I drop that assignment and let the guard skip the save. I still need to check what `newConfigVersion` holds on that path. If it is not null by then, the guard would save it, so I want it to be null or equal to `Config_Version`. The `finally` after the catch should also be checked, in case it goes on to `InitAllData` on its own.

For the gun, the comment admits `Guider.atk` is copied from the character further down, so at this point it holds the earlier value. Moving the copy would change the order for everything else in that method. Reading `m_curCharacterInfo.m_atk` from `YYCharacterModel` directly is smaller. Tests should check that a failed download opens the picker and leaves the saved version unchanged, that an unpack exception does the same, and that `attackDamage` equals `param[1]` plus the current character's attack.